When the game is paused and then unpaused, the running-loop sound effect starts playing even if it was silent before the pause. Resuming should only bring the loop back if it was actually playing when the pause began. Otherwise players hear a stray run sound while standing still.

Right now OnPauseGame flips inPause. When pausing, it pauses sourceAudioRunLoop. When unpausing, it calls Play on that source unconditionally. So a loop that was stopped, or never started, gets kicked on by the resume. The fix is to capture sourceAudioRunLoop.isPlaying in a new field at the moment of pausing, and on resume call Play only if that field is true. I prefer this to checking some game-state flag such as _stateGame, because the audio source's own state is exactly what we want to restore and doesn't depend on how the run logic is wired.

Since the handler is a toggle, a second pause message acts as the resume, and the doc comment should say the sound returns only if it was playing. A test should cover two cases. Pausing and then resuming while the loop plays should restart it. Pausing and then resuming while it is silent should leave it silent. sourceAudioNoLoop is untouched by this handler.